The RankBoard script is hard to read because its local variable names mislead or say nothing. On the battle-lose screen the BattleFail component is held in a variable named "win". The loading canvas is called "temp", the parsed ranking response "temp_Data", each new entry "data1", the layout group "_groupInfo", and the flag for finding the player's own row "isHave". Anyone maintaining the friend and national ranking flow has to decode these names before they can reason about it. The wanted outcome is names that say what each value is, with behaviour left exactly as it is today.

RankBoard loads rankings in two coroutines. GetRankOfCountry passes scope=1 and caps the list at 10 entries. The friend coroutine passes scope=0 and sends the level as rank_group. Both find the PlayerInfoUICanvas, show SmallLoading on it, parse the JSON response, and build RankData entries from each element of "ranks". FriendSort and CountrySort then look for the player's own row, fold in the current battle score on win or lose screens, and add a self entry when none exists. The rendering code sizes the list parent from its GridLayoutGroup cell size and spacing.

Nothing is functionally broken. The trouble is naming. In three places, the Type_BattleLose branch of the init path and both sort methods, a BattleFail is stored as "win". It sits right next to the win-screen branch, so a reader can easily mix up the two screens. "temp" hides that the value is the canvas the loading overlay is parented to. "temp_Data" is the parsed response. "data1" exists only because "data" is already the request object. "isHave" really means "the player's own row was found in the list".

I will rename these locally. The canvas becomes canvas, the parsed response json, the per-row entry rankData, the layout group grid, and the flag hasSelf. In the lose branches the component becomes fail. I am renaming rather than extracting shared helpers, even though the two coroutines and the two sort methods are near duplicates. Merging them would change control flow, and the point here is a readability pass with no behaviour change. That consolidation can come later, on its own.

I need to watch for collisions. The coroutines already use "data" for the request and then check data.error, and the sort methods declare their own local "data" for the self entry, so I must not reuse that name. rankData sits inside the loop body, where "name", "score", "suid" and "index" are already in scope, and it does not clash with any of them. "json" does not shadow the JsonMapper or JsonData types. Inside the lose branches, "fail" is not used by any other local. "grid" does not collide with "parent", "x" or "y". I also have to rename every use inside each block consistently. That includes the reads of battleLogic.totalScore and currentLevelData.levelManager.levelID, and the later !hasSelf test that decides whether to add the self entry.

The HeadInfo script sizes its friend list with the same GridLayoutGroup arithmetic under the same "_groupInfo" name. I will rename it to grid there too, so the two read alike. There may be other files with the same patterns, and they are probably worth a look, but I will not widen this change without checking. One existing quirk stays as it is: the code calls .transform on the result of GameObject.Find before testing it for null. A rename should not change that.

For verification there is no new logic to test. The checks are that the project still compiles and that ranking behaves the same as before. On win and lose screens, the friend and national lists should show the same entries, ranks and merged self score. The self entry should still be added only when the player's SUID is non-empty and absent from the list. The grid parent's sizeDelta should still be (cell height + spacing) × count − spacing. A quick manual pass on both result screens, with both ranking scopes, should be enough.